When a Frustum builds its solid, the OpenCascade builder objects it creates for the cylinder and cone cases are never released after the shape is taken from them. Rebuilding frusta repeatedly therefore holds native memory longer than needed. The builders should be released as soon as the resulting shape has been obtained, without any change to the geometry produced.

In the cylinder branch the code constructs a BRepPrimAPI_MakeCylinder inline, either full or with a clamped segment angle converted to radians, and immediately calls Solid() on it. The builder object is simply dropped. That leaves its native side to be freed whenever the finalizer runs. The cone branch has the same problem: makeAPI holds a BRepPrimAPI_MakeCone, built with or without angleParam, inside a try block, and it is never disposed either. These wrappers are probably IDisposable around native handles, so deterministic disposal is the fix.

I'll pull the cylinder builder into a local with a using declaration and call Solid() on that local. For the cone, I only add using to the existing makeAPI declaration so it is disposed when its scope ends, including on exceptions inside the try. The TopoDS_Shape that comes back from Solid() should stay valid after its builder is disposed. I still need to confirm the binding returns an independent handle and not a view tied to the builder's lifetime. A test should check that full, partial-segment, negative-height and apex (tR of 0) frusta still produce the same valid solids.